On a record's linked-events screen (for example a sales order's), events don't behave as DateKeeper events. Adding one, listing the record's events and marking one completed all fail to reach the events that DateKeeper keeps, so an event raised from an order may never appear in DateKeeper or come back to the order's list. Events created there should be ordinary DateKeeper events: they show in the record's grid, can be completed or un-completed from the screen, and are the same records DateKeeper and the rest of the application see.

The linked-events screen builds its own SQL in three places. The loader selects from tblEvents joined to the link table named by link.Table on l.Event = e.Event_ID, filtered by link.IdColumn. The add handler inserts into tblEvents and reads the new key back with SCOPE_IDENTITY. The completed handler flips Completed on tblEvents. DateKeeper's events live in tblDateKeeperEvents, so all three statements point at the wrong table. The Database_Objects.tblEvents class most likely maps onto tblDateKeeperEvents, which would explain how the plain table name was picked up by mistake. Depending on the database, the statements either fail outright or write rows that nothing else reads.

The fix is to point each statement at tblDateKeeperEvents and leave the link tables (link.Table, such as tblEvents_SalesOrders) and their Event column alone, because those really do carry that name. I could rewrite the screen to go through the persistent object instead of raw SQL, but that is a bigger change than the bug needs. Keeping the SQL keeps the ISNULL handling of Completed and Cancelled, the CASE toggle and the SCOPE_IDENTITY read-back exactly as they are. I still need to check the rest of this file, and the other DateKeeper screens, for any leftover plain tblEvents references.

A test should open the screen for a sales order and add an event with a subject. It should then check three things: a link row exists for that order, loading the event by that key through Database_Objects.tblEvents gives back the same subject, and the grid shows one row. Finally it should mark the event completed and confirm Completed is true in tblDateKeeperEvents. That covers the insert, the load and the toggle together.